The voyage bunker simulator cannot drive the vessel dialog the way it needs to. It should be able to open the dialog on a vessel for editing without extra flags, say the dialog was opened from the CII section's vessel-manager link, and learn when the vessel manager saves the vessel.

The vessel dialog already has a constructor that takes an owner, a vessel and a read-only flag. It also already has a VesselSaved event and exposes its DataContext as ViewData. Callers from the bunker simulator, going through their factory, want an editable dialog, and they want to know which opening path was used. Passing false by hand at each call site is noise, so I add a two-argument constructor that chains to the existing one with false. I also add a settable IsStartManage flag so the opener can mark the manage path.

For the save notification, I expose VesselManagerSaved. Its add and remove accessors forward straight to VesselSaved, so no new raise site is needed and both names stay in step. I still need to check that VesselSaved's delegate type is EventHandler of VesselData, or the forwarding won't compile. A test should show that a handler attached through VesselManagerSaved fires on save and stops firing once it is removed. It should also show that the new constructor yields an editable dialog.